After a crash, leaving through the menu or exit button on the crash screen still leaves the game marked as crashed. The next level then opens straight onto the crash screen. Every way out of the crash screen should give a clean start, not only restart.

The static `dead` flag is kept static on purpose so it survives a scene load. In this class only the restart button sets it back to false. The other two crash-screen buttons play the `ButtonClcik` sound, set `Time.timeScale` to 1 and leave the scene, but they never touch `dead`. When a level is loaded later, it probably reads the stale flag and shows `CrashDeisgn` again. I could reset `dead` in the level's startup instead. But the flag is static so that it can carry state across loads, and a blanket reset on startup might undo that for cases I haven't checked. So I'll clear it in each button handler, right next to the time-scale reset, the way restart already does.

I'll also update the doc comment on `dead` to say that restart, menu and exit all clear it. The test should cover both exits, the one that lands on levelMenu and the one that lands on AnaMenu. For each, it should set `crash.dead`, click the button, check the loaded scene, then load Level again. It should then assert that `CrashDeisgn` is inactive and `Time.timeScale` is 1. The button-click sound should still be counted three times in total.